The CSV export of a card list writes numbers and other values in the current system culture. On machines with locales such as German, prices come out like "1,50", so the file depends on the machine and breaks parsing. CSV output should be the same on every machine.

The CSV writer loops over every card and every column and passes `column.value(card)` straight to `csv.WriteField`. Whatever that returns (decimals for prices, numbers, maybe dates) is formatted by the writer, which probably follows its configured or current culture. So a comma-decimal locale gives "1,50", and that can collide with the field separator or confuse whatever reads the file back. I want a fixed format, so I convert each value with `System.Convert.ToString(value, CultureInfo.InvariantCulture)` before writing. I do it per field instead of changing the writer's configuration, because that keeps the fix in one place and doesn't depend on how the writer was set up further up.

Null values still become empty strings, and strings pass through unchanged. `CultureInfo` needs `System.Globalization` to be imported; I still need to check that it is. While I'm here, the `ExportText` doc comment gets a neutral placeholder example. A test should run the CSV export with a comma-decimal culture such as de-DE set as the current culture and check that a price field comes out with a period.